Stage 9's smash round fails to start. Its round start sound is requested with the mode's number, which is larger than the number of sound channels, so the round breaks before play begins. The stage should start with that round's own start sound and be winnable by reaching its kill count.

Right now `SoundPlay(name, iChannel)` treats its second argument as a channel index. Any value of 0 or more indexes `m_Channels` directly, and a negative value searches for a free channel. The round start sound probably passes the game mode as that argument to pick a per-mode clip. SmashRound's mode is numbered past the channel count, so `m_Channels[iChannel]` goes out of range. The argument really means "which variant of the sound", not "which channel". I will rename it `iIndex` and always take the first idle channel, falling back to the last one. The clip becomes `name + iIndex` when `iIndex > 0`, and the plain name for 0 or -1.

Callers that relied on a fixed channel, or on -1, still need checking, because they now get any free channel. A variant clip that doesn't exist comes back null from `GetAudioClip`. The test starts stage index 8 and asserts the mode is SmashRound. It fights until `m_UIResult` shows, then checks `GameWin` and that `KillCount` equals `DropObjMax`.